The parser that turns machine export files into part, board and offcut lists breaks or silently misbehaves on some valid files. Rows that are one field short stop the whole import instead of leaving the missing value empty. Cutting lines with fewer than four fields do the same. The batch number is never picked up from "INTD r" lines. An offcut numbered 1 counts as used whenever offcut 12 appears in a pattern. Short rows should load with empty values, batch numbers should be read, and offcuts should match their own number only, so imports are complete and correct.

Every reader in this service pulls fields out of a split row with guards of the form `info.Count >= someIndex` before reading `info[someIndex]`. The parts, boards, offcuts and order readers all do this for names, barcodes, material, dimensions, grid and quantity. When the row has exactly `someIndex` fields, the guard passes and the read goes one past the last element, so a short row throws instead of leaving the property empty. The comment near `partNameIndex` already says so. The fix is to use a strict `>` everywhere. A value is then read only when the index is below the field count, and a row that lacks the field leaves the property unset. A separate question still needs a look: the order reader's comment notes that `barcodeIndex` is never range-checked on entry, and a strict comparison does not stop a negative index from passing this guard.

The cutting-count block has the same kind of slip. It enters when `lineParts.Length > 1` but adds `lineParts[3].FormatInteger()` to the running total for a board number it has already seen. A line with two or three fields therefore reaches past the end. I am raising the entry condition to `> 3` rather than putting a separate check around the summing line, so the seen and unseen branches treat short lines the same way. The cost is that such lines now contribute nothing at all, including to the first-time branch. That seems right, because a count with no count field has no meaning.

In the offcut reader, the batch check upper-cases the line and then compares it with "INTD r ". The lower-case r can never match, so the batch number is never set. Comparing against "INTD R " makes lines with either case of r match. I am not changing the six-character `Remove` that follows.

The offcut filter keeps an offcut only if some pattern line contains its `Index`, which is built as "BoardNumber" plus a running number. Plain `Contains` lets "BoardNumber1" match "BoardNumber12", so unused offcuts survive. I could move to regex word boundaries, but the neighbouring character can be anything in these pattern lines, and the real ambiguity is only another digit. I will add a small helper, `ContainsWholeIndex`. It searches with ordinal comparison and accepts an occurrence when it sits at the end of the line or is followed by a non-digit. If an occurrence is followed by a digit, the helper searches again from the next position. That matters because a line can mention "BoardNumber12" before "BoardNumber1". The removal loop that steps `i` back after `Remove` stays as it is, and only the predicate changes. `StringComparison` needs `System` in scope, and that import probably already exists, but I will confirm it.

The edge cases to check are these. An index at the very end of the line counts as a match. An index followed by a comma or a space counts as a match. A line where the only occurrence is followed by digits does not count. Because the index always starts with "BoardNumber", the only prefix collisions are between numbers, so a digit check on the trailing side is enough. I will also reword the comments that describe the old behaviour so they state the new rule.

Tests should pin these down. A part or board row whose field count equals a column index should import with that property empty and without throwing. Cutting lines with two, three and four fields should show that only the four-field line adds to the total. Batch lines written as "INTD r 123" and "INTD R 123" should both set `batchNo`. Offcuts 1 and 12 checked against a pattern line that mentions only "BoardNumber12" should keep offcut 12 and drop offcut 1. A line containing "BoardNumber12,BoardNumber1" should keep both.